The mappings file loaded in the employee import screen is read back through its own private type filter. Similar loaders for time-import settings, leave-import settings and stored filters each keep a slightly different filter with different errors. Loading saved files should follow one rule and show one friendly message.

Right now the mappings loader sets `formatter.Binder` to a private `MappingsBinder`. It accepts types from the assembly of `PeopleFieldCollection`, plus primitives, enums, `string`, `Hashtable` and `ArrayList`, and otherwise throws a `FriendlyException`. The time-import, leave-import and filter loaders each carry their own binder with their own list. Some check array element types and some do not. Some throw `SerializationException` instead. I want one public binder, placed next to the filter code, and every loader pointed at it, so this class goes away.

The shared rule starts from the filter binder because it already recurses into arrays and admits `decimal`, `DateTime`, `TimeSpan` and `Guid`. I have to add `Hashtable`, because mappings files probably hold one, and its message must become the friendly one. I still need to confirm that `PeopleFieldCollection` lives in the assembly of `FilterCriteria` or of `NullableInt`. I also need to check that this namespace can see the new type. Tests should cover two cases: an existing saved mappings file still loads, and a file with an unrelated type shows "The file was not in the correct format. Choose a different file."